The Gomoku example's puzzle editor lets me place stones and set the puzzle options: who plays black, how many turns are left, difficulty and description. It can load an existing puzzle, but it has no way to keep what I build. The "add puzzle" and "write" actions do nothing, and the scene has no buttons for them. I want to save the current board and settings as a new numbered puzzle asset. I also want to load a puzzle, change it and write the changes back into the same asset. Without this, puzzles can only be authored by hand-editing asset files.

Right now `AddPuzzle` and `ClickWrite` on the editor options class have empty bodies, and the test scene builder wires up the edit-option, load and return buttons but none for these two. The only state that can reach disk today is whatever already sits in the assets. The editor's toggles and inputs are read by nothing that persists them.

Both actions need the same mapping from the controls to a `Puzzle`, so I'll put it in one private `FillPuzzle`. It takes the pattern from `GomokuGameController.Instance.SavePattern()`, `isPlayerBlack` from the toggle, and `leftTurnCount` from whichever turn-count toggle is on (index plus one). It then parses the difficulty and copies the description. `AddPuzzle` creates a fresh `ScriptableObject` instance and fills it. It calls `AssetDatabase.CreateAsset` under `savePath` and names the file after `dropdown.options.Count`, then refreshes the dropdown. `ClickWrite` fills `CurrentPuzzle` in place, marks it dirty and saves assets. I use the editor asset API rather than writing YAML myself because `Puzzle` is already a ScriptableObject asset. This means the options script now needs `UnityEditor`. Naming by option count assumes the dropdown count matches the next free number. I still need to check how that count relates to the existing files and any placeholder entry. `int.Parse` will throw on an empty difficulty field, and I'm leaving that as it is for now.

The scene builder needs `AddPuzzle` and `ClickWrite` buttons so the harness can click them.

The test should check three things in order. First, saving a fresh board writes `Puzzle/1.asset` with the exact black and white positions and settings. Second, loading that puzzle, adding a stone and writing it back updates the settings in the same file. Third, a later reload shows the added stone, so the count of non-empty cells goes from 3 to 4. The test asserts the file does not exist beforehand and deletes it in a `finally` block, since another test in the class relies on there being no puzzle 1.